This form does not build against the current shared code. Its error-trace messages still fetch text through a separate language helper, unlike the rest of the form, which already reads localised text from `cResourceManager`. The form also calls the Win32 memory helper and the home UI's date formatter in ways that no longer match how those are exposed. I want the form to build again and to get all of its text from the one resource source. Error logs and release notes should then use the same localised strings as every other screen, with no second lookup path to maintain.

Right now the form mixes two ways of getting localised text. The release-note list already uses `cResourceManager.LoadString` for every label. The three catch blocks, in the memory check, a later method and the release-note builder, format `SYSTEM_TRACE_ERROR_FORM_OCCURRED` through `cLangSupport.Get` before writing to the trace file. The memory check also reaches the Win32 helper by the qualified name `Core.cWin32APIs`. For the service-migration line, it passes `cGlobal.dServiceMigrationDate` straight into `oHomeUI.DateInStringFormat`.

The shared layer has probably settled on string keys for resource lookups. In another file, callers of `LoadString` now pass `eResourceStrings` values with `.ToString()`. The date formatter now seems to take a string, and `cWin32APIs` is reachable without the `Core.` prefix. So I route the three trace messages through `cResourceManager.LoadString` with the same key and the same format arguments (`this` and `ex.Message`). I drop the prefix on the memory call and pass the migration date as a string. I could keep `cLangSupport` alive as a thin wrapper, but that keeps two lookup paths. One path means a missing key shows up in only one place.

The date is the part to watch. `ToString()` on the date uses the current culture, and `DateInStringFormat` reports success through its out parameter. If the parse fails, `bConversionSuceess` is false and the `LBL_RN_HIDS` note is added. The slot is always filled, so later indices stay put. It still needs a look whether `DateInStringFormat` parses with the same culture that `ToString()` writes in. Other callers of `cLangSupport` and of the old formatter signature also need checking.

A test should set a known string table under a fixed culture. It should check that the release-note array keeps its length and that the migration line holds the formatted date. It should also check that a forced exception writes the trace text taken from the resource dictionary.